The auto-close form and its sibling configuration screens still use the old access privilege names and old column names for binding. These names no longer match the enums they come from. The combo boxes should bind to the current column names, and the forms should start at the current default privilege levels, so that they build and show the right values.

Right now the auto-close form starts with _accessLevel set to AccessPrivilegeList.R. Its meter-number combo, ddCloseMeterNumbers, gets its DisplayMember and ValueMember from AutoCloseColumns.MeterNumber. The privilege and column enums are being renamed across the project. The other forms are moving to names like AccessPrivilegeList.User, UserView and Developer, and to MeterNbr for customer columns. So this form has to follow. Otherwise it refers to enum members that probably no longer exist, or the member names it binds to no longer match the property names on the AutoClose objects.

I'll change the default to AccessPrivilegeList.User. That matches the low-user default the configuration form now uses, so an unset level keeps the restricted behaviour. I'll switch both member bindings to AutoCloseColumns.MeterNbr. Binding is by string name, so a wrong name fails only at runtime. I still need to confirm that the AutoClose class exposes a MeterNbr property. A test should check that the combo shows and returns meter numbers from _alAutoClose, and that the default access level is User.